The Android model layer for pay periods still uses the old app-local facade and its currency formatter. It also reads the period's entries through a member the shared portable library doesn't use. The other model classes are moving to the portable library's facade, business types and money formatting. This pay-period view should do the same, so that money shows consistently and the Android project can drop its duplicate facade.

Right now this pay-period model imports HoursTrackerApp.GAndroid.Facade. It formats MoneyEarned and EstimatedNet through AppServices.CurrencyFormatter.DisplayStringFromMonetaryAmount, and it builds its TimeWorkedEntryUiView sequence from _PayPeriod.Entries. The sibling models are switching to prinotix.HoursTracker.Csharp.Portable.Facade and calling AppServices.SharedInstance.FormatMoney. The aggregation model now reads Aggregation.UnderlyingViews. If this file keeps the old namespace and members, it probably won't compile once the Android-side facade goes away, and it would format money differently from the job and aggregation views.

I'll swap the using to the portable facade and route both earnings through AppServices.SharedInstance.FormatMoney. The entry source becomes _PayPeriod.UnderlyingTimeWorkedEntryViews, and the Select into TimeWorkedEntryUiView stays as it is. The lazy caching stays unchanged, so every enumeration still builds new view objects, and the unique id and hours formatting are untouched. I still need to check that the portable pay-period type exposes UnderlyingTimeWorkedEntryViews with an element type that TimeWorkedEntryUiView's constructor accepts. I also need to confirm that FormatMoney takes the same decimal amounts. A test should pin the formatted total and net earnings for a known pay period, including a negative or zero net. It should also check that the number of entry views matches the period's underlying entries.